The light-chase animation in GetRollChangePanel keeps three counters in locals named index1, index2 and index3. Each is captured by two callbacks in a looping DOTween sequence. The bare names don't say what they count, which makes the three staggered chases harder to read and maintain. CashReward1Panel and CashReward2Panel use the same names for the same three sequences. I want the counters named so it is clear they track the current light in each chase, and the same naming used across all three panels. Behaviour must not change: same start lights, same children, same 0.06 s timing, same sequence ids.

In the light-chase region, GetRollChangePanel first kills the sequences by id so an earlier showing doesn't leave loops running. It then builds three sequences: sequence_l, sequence_m and sequence_r. Each one closes over its own int counter, which starts at 2, 1 or 0. On each step the first callback wraps the counter to 0 once it reaches lights.Count and then activates one child of that light (child 0, 1 or 2). After a 0.06 s interval, the second callback deactivates the same child and increments the counter. Each sequence loops int.MaxValue times under its id, getrollchangepanel_lightSeq1 through 3. The logic is fine. The only issue is that index1, index2 and index3 give no hint that they are positions in the lights list.

I'm renaming them to lightIndex1, lightIndex2 and lightIndex3. I considered folding the three near-identical blocks into a helper that takes a start index and a child index. That would be a real refactor with its own risk, though. It would also have to be mirrored in CashReward1Panel and CashReward2Panel, which build the same chases with chained DOTween.Sequence() calls and Int32.MaxValue. A pure rename keeps this change trivially reviewable. Keeping the numbered suffixes also preserves the mapping between each counter, its child index and its sequence id.

Each counter is a local captured by closures, so every use lives inside this method. Every read and write must be renamed together: the wrap check, the reset, both lights[...] lookups and the increment. If I miss one, the build breaks rather than the behaviour changing quietly. The existing edge cases stay exactly as they are. The wrap uses >= against lights.Count before indexing. The increment happens after the deactivate, so the value used in both callbacks of a step is the same. An empty lights list still throws on the first step, as the comments in the CashReward panels note. The sequence ids and the DOTween.Kill calls are untouched. I'm applying the same rename in CashReward1Panel and CashReward2Panel so the three panels read alike.

Nothing observable should change, so there is no new behaviour for a test to pin down. The useful check is that the project compiles. A play-mode or manual check should still show three glows one light apart moving round the ring at 0.06 s per step. Opening the panel twice should still leave only one set of loops running.